When the global tournament fish request comes back with exactly one event that is not a GlobalTournamentRequestedFish, the routine throws inside its response callback. No error gets recorded and answerReceived is never set, so the caller probably waits forever. An unexpected event type should instead end the request cleanly with a parsing error, the same way a wrong event count does.

Right now the success branch of the routine's response handling filters events with Array.FindAll by GlobalTournamentRequestedFish, casts the result, and takes index 0. The only earlier check is on the number of events. If the single event has a different type, the filtered array is empty and indexing it throws inside the callback. Then neither m_result nor m_error is assigned and answerReceived stays false. The existing comment already admits this. I'll add a check on events[0].Type between the count check and the success branch. When the type doesn't match, it logs an error naming the actual type, sets a USRequestGlobalTournamentFishError with ErrorCode.ParsingError, and sets answerReceived, just like the count-mismatch path.

I considered rewriting the success path to use Array.Find and null-check the result. Adding a matching else-if keeps the error handling uniform and leaves the existing success expression untouched, so I'll do that and update its comment to say the filtered array can't be empty there. A test should feed a single event of another type and assert that answerReceived becomes true with a ParsingError and no exception. It should also confirm that a correctly typed single event still yields a result.